The request validation in the MiveNia HTTP handler treats a parent property value as matching only when its case is exactly the same. A request that sends, for example, a differently cased value for the parent parameter skips the dependent-property checks. Required dependents are then not demanded and unsupported ones are not rejected. These checks should match parent values regardless of case, so that requests are validated the same way however the value is capitalised.

The three helpers validateDependentValueIsSet and the two validateDependentValueIsNotSet overloads (one for a string dependent, one for a double) all decide whether the rule applies with parentTestValue.Equals(parentValue). That is an ordinal, case-sensitive comparison. A parent value that differs only in case falls through silently, and no EndUserException is raised for a missing or unsupported dependent. It also calls an instance method on parentTestValue, so a null parent value would probably throw a NullReferenceException rather than just not matching. I'll switch all three to the static String.Equals with StringComparison.OrdinalIgnoreCase. That fixes the case problem and handles a null parentTestValue by returning false. I'm choosing ordinal ignore-case over a culture-aware comparison because these are fixed protocol tokens, and culture rules such as the Turkish "i" shouldn't change the result. The error messages still quote parentValue, the expected token, so the text the user sees stays the same.

Other places that compare these parameters, such as the code that later branches on the parent value, probably need the same relaxation. Otherwise validation and behaviour will disagree, and that still needs a look. Tests should cover three things. A mixed-case parent value should still trigger both the "Missing required property" and "Unsupported property" errors. A null parent value should pass without an exception. A non-matching value should not trigger either error.